Calling the static BinaryRecordBuilder.Build with a second field silently drops it, so a record built for keyword 300 with "2" and "45.00" comes back with no Field2. Callers who pass both values expect both kept, formatted as numbers, just as Field1 is.

The private parameterless constructor chains to this(0). Only the static Build uses it, so no dictionary entry applies. Field1 then falls back to Number, but TypeField2 stays null. Because a null type means the second value is discarded, anything a caller passes as field2 is lost. The doc comments describe this dropping as intended, but it surprises anyone who calls Build with two values. The simplest fix is to set TypeField2 to KeywordDataType.Number in that constructor. I could instead change the shared fallback in this(0) or in the type lookup, but that would also change dictionary-less records built through other paths. Those paths are documented to drop Field2, so I'll keep the fix scoped to the static path.

Both summaries need rewording. The class summary should say that the static Build keeps both fields as Numbers. The constructor's summary should drop the claim that the second value is discarded. A test should call Build(300, "2", "45.00", "Yukon") and check Field1, Field2 and OtherText together. This confirms that "45.00" keeps its formatting and that OtherText is unaffected.